The client has every server address fixed in its constants class. These are the public game server, the network-check address, the time server, the two NTP hosts and the web server root. Because of that, the game can't be pointed at a local or test machine without editing source and rebuilding. We want one environment setting that sends all of these to a single chosen host. When it isn't set, behaviour should stay exactly as it is now. This lets us run the client against a self-hosted server, for development or when the public addresses aren't reachable.

Today CsConst holds hard-coded addresses. INTERNET_SERVER_IP is simply PUBLIC_INTERNET_SERVER_IP. CHECK_URL, TIME_HOST and the two NTP_HOST_LIST entries are literal IPs. WEB_SERVER_ROOT_URL is a domain with a "/WebServerRoot_Code_3" path appended. Nothing reads configuration, so the only way to redirect traffic is a code change. The NTP client iterates NTP_HOST_LIST, so it follows whatever values end up here, but the lobby UDP broadcast uses IPAddress.Broadcast directly and does not.

I'll read GAME_SERVER_HOST once, in a static readonly field at the top of the class. Every address then becomes HOST ?? original. These fields are static readonly rather than const, so they can take a runtime value without callers changing. The ports stay as they are; only hosts move. For the web root, I'll substitute only the host part and keep the path suffix, so the URL stays well-formed. I'm choosing one variable over a separate override per address. The goal is "everything on one machine", and separate settings would add knobs nobody needs yet.

One edge case is ordering. HOST has to be declared before the fields that use it, because static initializers run in textual order. If it came later, those fields would all see null. Another is an empty-string variable: ?? won't catch it, so an empty setting would yield empty hosts. That is probably acceptable, but worth keeping in mind. Both NTP entries collapse to the same host when the variable is set, which is harmless. The lobby broadcast should honour the same variable, and that is handled alongside. A test should check that with the variable unset, every value equals today's literal. With it set, each host should equal the variable, and the web root should be host plus the unchanged path.